Several things go wrong on the queue screen under Mono. Clicking a saved scenario in the Scenario tab does not load the scenario that was clicked. Save Scenario is meant to be a modal dialog that returns control to the queue screen, but it disposes itself instead of closing as a modal dialog does. On the Products tab, moving onto a row while the product type filter is applied may change the application area and method of a different product. The tests should drive these paths the way a user does, so that each of these faults is caught.

The current `SavedScenarioComesBackIntoTheQueue` test hides the real problems. It opens `dfrmScenario` with a plain `Show`. It picks the scenario by setting `dvSavedJobs.RowFilter` and `grdSavedJobs.CurrentRowIndex`, then raises `SyncronizeScenarioGrids` by hand. A user does none of this. They save through a modal dialog and click a row. On Mono, once the saved-jobs table is refilled, the DataGrid keeps `CurrentRowIndex` at 0 no matter which row is clicked. So the form now tracks the clicked row itself in `iScenarioRow`, and `SyncronizeScenarioGrids` and the delete button read that field. The test has to go through the click path. Setting the index directly would only exercise the path that is already broken.

For the dialog, the save's Finally block now sets `DialogResult = OK` instead of calling `Dispose`. In the test I call `ShowDialog(frm)` and assert that it returns OK. The field edits, `WriteValue`, and the update click have to run inside the modal loop. I queue them with `BeginInvoke` from the `Shown` handler, because code placed after `ShowDialog` would only run once the dialog has closed. For the click, I invoke the grid's protected `OnMouseUp` through reflection. The point is a few pixels inside the bounds that `GetCellBounds(1, 0)` reports, which is the second row, where the new scenario should sit. I then assert that `dvSavedSoils` now shows "Test scenario" before re-adding. That assertion pins the click-to-filter link directly, and the existing counts of 2, 2 and 4 still check the queue that results.

The second test covers products. The tab uses `cboProdType`. `FillProdTypeCombo` now clears the combo's `DataSource` before it names the display and value members. It does this because on a rebuilt screen, naming the members against the old binding would move the empty combo and throw. So calling `FillProdTypeCombo` twice in a test is itself worth covering.

With the filter set to herbicides, Examplex 50 WP comes first in the view, but Demo-Phos 8E comes first in the table. I suspect `syncProductManagement` confuses the grid's view position with the table position, though that still needs a look. To check it, I clear `USERProducts` through `ToolsTests.Sqlite`, which must become Friend so this test can use it. I then sync on row 0, switch to the Soils tab, and reload from PRODUCTS. Finally I assert that Demo-Phos still has App_Area "Banded" and APP_METH "Foliar". If the view position is misused, Examplex's management would land on the Demo-Phos row, and the reload would show it.